The town hall upgrade response no longer builds against the shared protocol types, because the currency enum members are now named in uppercase. Separately, the eco point list in the town hall view fills its slots with the wrong entries, since the index is computed with the wrong sign. The build should compile again, and each page should show the correct eco points.

The protocol's CostTypes enum now uses CASH and COIN instead of Cash and Coin. In response_TownHallUpgradeStartResponse the cash_used and coin_used checks still compare against the old members, so they have to be renamed. The same rename is probably needed at every CostTypes comparison in the project. The store, tile, house and gacha handlers are being updated the same way, and any remaining call sites still need a look. There is nothing to reinterpret here: only the names change, and the value still comes from ChangedCurrency.CostType.

The second problem is in the paging loop. listIdx is computed as -(i*6) + j, so every page after the first gets a negative index. Those indices pass the listIdx >= GetEcoPointCount() check, so the slots are treated as valid and read wrong or out-of-range data. The fix is (i*6) + j, which counts pages of 6 slots forward from zero. A test should fill more than 6 eco points and check two things: that slot j on page i maps to entry i*6+j, and that slots at or past the count take the empty branch.